The three target-rotation helpers, for rotating about the X, Y and Z axes, each compute a rotated matrix into a throwaway local and then assign it to the target's global transform on the next line. This adds noise and repeats the same pattern three times. The code should be tidied so that each helper reads directly, with no change in how targets rotate.

Each of the three rotation helpers builds an ArcTargetMath from the target and converts the degree angle to radians with Globals.DegToRad. It then stores the result of RotateTargetAroundX, RotateTargetAroundY or RotateTargetAroundZ in a Matrix4 local called mtrx. That local is used only once, on the next line, as the value for Target.Transform.GlobalMatrix. It carries no name worth keeping and is never inspected or reused. I will assign the rotation result straight to GlobalMatrix in all three methods so they stay symmetric.

The rotation call and the single assignment happen in the same order as before, so behaviour should not change. The Matrix4 type may no longer be named anywhere in this file, and the using directive that brings it in probably still needs a look. It may be needed by other code here. No callers change. A simple regression test that rotates a known target by a fixed angle about each axis and compares the resulting GlobalMatrix to the previous output would pin down that the refactor is neutral.